While waiting for a policy event file, the monitor loop stops pausing between checks once the watcher has signalled. It then spins without delay until the timeout. Each pass should keep its pause unless a new signal arrives, so waiting does not busy-loop.

Right now the loop calls eventWaitHandle.WaitOne(monitorIntervalBetweenChecks) and resets the handle only when the wait timed out. Resetting an unsignalled handle does nothing. Once a signal arrives the handle is never cleared. This is probably a manual-reset event, given that explicit Reset. If the scan that follows does not accept the file yet, every later pass returns from WaitOne at once. The loop then spins until longestMonitorInterval passes policyApplyTimeOut, with no 5 second pause. The condition is simply inverted.

The fix is to reset when fileWatherFoundFile is true, so each signal is used up on the pass that sees it. I prefer this to switching to an auto-reset event, because the handle's creation may be shared with other code that I still need to check. The code after this stays the same. A test should signal once, make the scan reject the file, and assert that the next WaitOne blocks for the full interval.